The drop-down's grid-handling code uses throwaway local names such as "row1", "t1" and "intArray2". They say nothing about what the values hold, which makes the special-button row logic, the key-based row lookup and the visible-row sorting harder to read and review. I want these locals to have descriptive names that state their role, with no change in behaviour: special button rows are still matched or created the same way, rows are still found by key text, and the visible row indexes are still sorted and walked in the same order.

The code uses three local names that describe nothing. In the special button loop, a lambda filters the grid rows with a parameter called row1, comparing its first cell's text to specialButtonStyle.Value. When no row matches, a DataGridViewTextBoxCell named t1 is created and added to a new row. Later, the same row1 lambda appears in a FindIndex call that locates the grid row whose first cell equals item.Key. After that, visibleRowIndexList is copied into intArray2, sorted with Array.Sort, and iterated to compare against the current DataSource value. The logic is fine to read once you decode it, but the names force the reader to do that decoding.

I'll name the lambda parameter gridRow, the new cell textCell, and the sorted array sortedRowIndexes. I won't use row as the lambda parameter, even though it is the most natural word, because row and rows are already locals in the special-button block, and reusing the name would collide or at least blur which row is meant. I'm also tempted to replace the copy-and-sort with a LINQ ordering, or to simplify rows.Count() > 0, but I'll leave those alone. This is a rename only, so the evaluation order and results stay exactly as they are. The existing comments about DataSource index alignment describe behaviour I'm not touching here.

All three are locals or lambda parameters in this file, so nothing outside it references them. I need to make sure gridRow doesn't shadow anything in the FindIndex scope, where item is the loop variable, and that every use of intArray2, including the foreach, is updated. Since behaviour shouldn't change, the checks are that an existing special button row is restyled rather than duplicated, that a missing one is appended, and that selection by key still lands on the same row.